The main window has no way to watch meter data as it arrives. Operators want a "数据监视" (data monitor) button in the right-hand control panel, next to the import and export buttons, that opens the monitoring view. Separately, when a row in the list is opened in the detail dialog, the dialog gets bound before it knows the row's initial value. Whatever it shows first can then disagree with the value it is handed. The dialog should set itself up once, from the row's ID and initial value, so that what appears matches the selected row.

In the handler that opens fmDetails from dgList, the form sets ID from cell 0 and then calls DataBind() right away. Only after that does it assign InitialValue from cell 4. Any binding done in that call therefore runs without the initial value. I drop the explicit DataBind() call and leave the dialog to bind itself once both properties are set. I am inferring that fmDetails binds on its own, probably in its load path or when InitialValue is assigned, and I still need to check that in fmDetails. If it does not, dropping the call would leave the dialog empty, so I confirm it before relying on it. I prefer this to moving the DataBind() call below InitialValue, because the dialog should own its setup and should not bind twice.

The new monitor button goes into splitContainer2.Panel2 beside btnOut and btnIn, in both the field list and InitializeComponent. It sits at (743, 93), is 107×23, has TabIndex 24 and the caption "数据监视". Its Click is wired to button1_Click_1. That handler does not exist in this file's code yet, so I have to make sure it is defined in the form's code half or the build breaks. The designer name button1 is unclear, and a clearer name is worth considering later. TabIndex 24 may collide with an existing control, so the tab order should be checked.

A test should open a row in the detail dialog and confirm that the dialog shows that row's ID and starts from the cell-4 value. It should also confirm that closing with OK still takes the existing path. A second check: the new button appears in the panel without overlapping btnIn or btnOut, and clicking it opens the monitoring view.